When a player falls outside the default group, the draw never puts them in any cohort, so no cohort name is saved and no A/B test can start for them. Players outside the default group should be assigned to one of the configured cohorts by the same draw.

At the moment the draw takes selectProbability and calls SelectCohort only once, for InDefaultCohortProbability. It sets IsInDefaultCohort and then marks HaveChosenIfUseMixPanel. Whatever falls outside the default band is left with no CohortName, so the cohort tests never get a user. SelectCohort already takes selectionTreshold by ref, which means each call extends a running threshold. I can therefore keep drawing the same value through consecutive bands: the default group takes the first band, then each cohort in abTests order takes the next, using cohort.GetInCohortProbability(debug). I stop at the first match. Drawing a fresh random number for each cohort would skew the probabilities, and reusing the running threshold avoids that.

One edge case: if the probabilities add up to less than one, a value past the last band gives no cohort name. That needs a look. I should also check that the cohorts list is built from abTests in the same order. A test should pin down that a non-default draw saves the expected cohort name and that a default draw saves none.